The lesson info form's student list no longer works with how a student's contact is now represented: contact is probably no longer plain text. The list should still show each student's contact in its column, and a student with no contact should get an empty cell, not an error.

When the form fills GridStudentList, it builds each row as one tab-separated string. Column 0 is left empty, and the fields go into columns 1 to 5. Name and code go through CommonHelpers.AsString, but abstractStudent.Contact is concatenated directly with &. The student model is probably changing alongside other renames in the project, and Contact is likely no longer a String. Concatenating it directly then either fails to compile under strict typing or depends on an implicit conversion I don't want. I could wrap it in CommonHelpers.AsString like its neighbours, but I would need to check whether AsString accepts the new type. Calling Contact?.ToString() is direct: a Nothing contact yields Nothing, which & treats as an empty string, so the column stays aligned.

Contact's type still needs a look, to confirm its ToString() gives readable text and not a type name. A test should fill the list with one student who has a contact and one who has Nothing. It should check that column 3 shows the contact text or is empty, and that the trans-from text and notes stay in columns 4 and 5.